Several service interfaces return tuples whose elements have no names, or lowercase, inconsistent ones. That makes call sites opaque. In ICardGenerationService, GetGenerateInitialPositionTask's results should carry clear, consistently cased names, so callers can read them by meaning and not by Item1 or Item2.

GetGenerateInitialPositionTask returns a tuple of a Task and an ImmutableRandom. The inner tuple has names, `card` and `characters`, and of the outer elements only the random one has a name, a lowercase `random`. `characters` also hides the fact that these are the initial story characters. I am renaming the inner elements to Card and InitialCharacters and naming the outer random element Random, in PascalCase. That matches the `Random` naming already used in IDependencyDefiningEffect.GetPossibleDependencies. The outer Task element stays unnamed here.

Tuple element names are only compile-time metadata, so the return type stays compatible and callers that deconstruct positionally keep working. Any caller that reads `.card` or `.characters` off the awaited result has to move to the new names, and the implementing class probably should be checked so its signature agrees. This is a pure rename, so no behaviour changes. A test only needs to confirm that the project still builds and that the existing generation tests pass.